The in-database multiple regression node's model no longer builds. It refers to output-document type names that no longer match the enumeration the view model defines. It also casts the wrong expression when cloning the single input descriptor.

The node should compile again and pick its downstream document correctly. Choosing the summary regression results as the output should pass that summary on. Choosing the correlations should pass the correlation matrix on. Until this is fixed, the node cannot be built or used in a project, and neither can anything that depends on it.

When the node reads its single input, it pulls the element at the array's lower bound with GetValue and clones it with the structure and in-database info. The cast to InputDescriptor currently binds to the whole expression, including the Clone call, not to what GetValue returns. GetValue gives back a plain object, so Clone with those two arguments is invoked on object and cannot resolve. The fix is to put the cast around the GetValue result and call Clone on the typed descriptor. A separate local variable would also work, but wrapping the cast in parentheses keeps the statement as it is. It also keeps the existing comment about reading at the lower bound accurate, since COM arrays need not start at 0.

The other build break is the output-document comparisons. The code compares against Documentoutputonly and IndbCorrelation on InDBMultipleRegressionOutputDocumentTypes. The enumeration now probably uses sc-prefixed members, as the two-way joining and k-means nodes do. The Documentoutputonly branch fetches the summary and picks out the dependent-variable sheet of the StaDocuments, so it maps to scSummaryRegressionResults. The IndbCorrelation branch passes correlMatrix downstream, so it maps to scSummaryCorrelations.

The summary has to be compared in both places: in the outer check, which fetches it when it is reported or chosen as output, and in the inner check that builds the downstream document. Otherwise choosing that output with the summary table unchecked would fetch nothing. The view model's enum definition and any bindings or defaults that still use the old names need a look. The sibling nodes are being moved to the same naming, and the new member names should be confirmed against the enum. A test should set each output type and check which document reaches ppOutputData. It should also feed an input array whose lower bound is not zero to pin down the clone path.